The indoor-unit selection window has three problems. First, once the user picks a series that hides the sensor checkbox, it stays hidden after they switch to any other series. Second, the window keeps listening to property changes on the current indoor unit after it closes. Third, importing AHU parameter files marks the "last created" flag incorrectly: every set is marked when one file is chosen, and none are marked when several are chosen. The flag should mark only the final parameter set of the final file.

In `GetLoadType` and `UpdateControls`, one group of cases sets `SenCheck.Visibility` to Collapsed, and the existing comment admits that no other case sets it back. Each switch only changes what it explicitly touches, so the hidden state carries over when the user picks another series. The smallest fix is to reset `SenCheck` to Visible at the top of both methods, before the switch, and let the collapsing cases override it. Writing Visible into every other case would be noisy and easy to miss when new types are added. I also reword the comment so it matches the new behaviour.

The close handler shuts child windows but never detaches `CurrentSelectIndoor_PropertyChanged` from `vm.CurrentSelectIndoor.PropertyChanged`. That probably keeps the view alive and lets it react after close. I unsubscribe there. If `CurrentSelectIndoor` can be replaced while the window is open, the handler may sit on a different instance, and that still needs a look.

In the AHU import loop, `IsLastCreat` is set when `path.Length == 1`. That is true for every export parameter when one file is chosen and false for all of them when several are chosen. I replace the check with one that tests whether `pathName` is the final path and whether `exportParameter` is the same reference as the collection's last item. Two things still need a look: whether `IsLastCreat` is reset per iteration, and whether duplicate path names would trigger the flag early. Tests should cover one file with several sets, several files, and switching series back and forth to confirm the checkbox reappears.